The slide-in and slide-out helpers in TranslateXAnimatorExtensions use a local variable misspelled as "notVisbileX". It reads as a typo, makes the code harder to search and review, and should be spelled correctly wherever it appears, with animation behaviour left unchanged.

Both helpers work out the off-screen offset the same way. They multiply scaleControl.DesignWidth by scaleControl.ChildrenScale, then pick the negative value for HorizontalAlignment.Left and the positive value for any other alignment. The result goes into a local named notVisbileX. The first helper passes it as the starting value to manager.TranslateAsync and ends at 0. The second starts at 0 and ends at the offset. The only problem is the misspelled name. Renaming it to notVisibleX touches just the declaration and the one use in each method.

Each variable is a method-local, so nothing outside these methods can depend on the name. I still want to search the rest of the project for the same misspelling and fix it there in the same pass. No tests need to change. Any existing test of the slide offsets, direction by alignment and the start and end values passed to TranslateAsync, should keep passing untouched.